When an AIGC job is processed, the layout result sometimes records the wrong layer count. The values saved right after the UI layout step ("curr_layer_num" and "photoNum") can be stale or unset, because they are read before the UI work that computes them has run. Errors inside that UI step are also silently swallowed, which makes this hard to diagnose. Separately, the style lookup falls back to the literal text "null" when the key is missing, so the empty-style early exit never fires. All three should behave as intended.

Right now the large UI block that arranges the layout and sets Current_Layer_Num is queued with Dispatcher.BeginInvoke and not awaited. The code after it, which writes "curr_layer_num", "photoNum" and virtual_source_file_name through SetGlobalValueEx, can run before that block executes. So Current_Layer_Num may still hold an old or unset value, and the existing comments already admit this. The fix is to await the BeginInvoke, since the DispatcherOperation it returns is awaitable. That keeps the UI work on the dispatcher thread and guarantees ordering without switching to a blocking Invoke. A blocking Invoke would probably be riskier from this async method. I also update the comments so they describe the awaited behavior.

Inside that block the catch is empty, so any exception during layout vanishes and leaves Current_Layer_Num wrong with no trace. I will log it with Loger.error. I'll keep catching rather than rethrowing, so a UI hiccup doesn't abort the whole job. The separate UWP animation dispatcher call stays as it is.

At the top, get_and_clear_hst_info is given "null" as its default. string.IsNullOrWhiteSpace("null") is false, so when no style is stored the method goes on and processes a bogus "null" style instead of returning. This probably also defeats the guard against a second event for the same group. Changing the default to "" makes the early return work. A test should check two things. First, a missing style key returns before any start notification is raised. Second, the saved curr_layer_num equals the value set inside the UI block.